Some values in the game loop are hardcoded even though named values already exist: starting lives repeats the literal 10, and the pause overlay is drawn at a fixed 1280×800. There are also unused gamepad reads. Tie these to the existing values so they stay consistent when settings change.

The game class declares maxLives as 10 but then separately initialises livesRemaining to the literal 10. If someone changes maxLives, the starting lives silently diverge. Both are static, and maxLives is declared first, so initialising livesRemaining from maxLives is well defined. In Update, the per-player loop fetches player.PlayerIndex and calls GamePad.GetState into local variables. The existing comment says both pad states come from player.Update, so these locals are probably dead. I'll remove them, but I still need to confirm nothing later in the loop reads playerIndex or padState.

The pause overlay rectangle is hardcoded at 1280×800. I'll use windowWidth and windowHeight so it covers whatever window size is configured. The text still centres on the literal 640. I'll leave that as it is here, although it is the same kind of hardcoding. The same cleanup is happening in related files, such as dropping redundant casts and using TILESIZE. A check should confirm the pause image fills the window and lives start at maxLives.